The panel's Hands reference is changing to a type that no longer exposes its transform directly, so the online controller test that checks where the hands sit after a taken password would break. The test should keep verifying the same position through the new reference.

In the private-room flow, the test joins with a password that is already taken. It checks that the label shows PASSWORD_TAKEN in the JOINONLINE state. After 0.4 seconds it checks that the panel has returned to MULTIPRIVATE and is disconnected, and that the hands sit at a local y of -130. Today that check reads Panel.Hands.transform directly. Elsewhere in the project, Hands on MultiJoiningButtonPanel is being retyped. It is probably becoming a wrapper or behaviour that offers gameObject but not transform. So the direct access either stops compiling or no longer points at the object that actually moves.

I'll read the position through Hands.gameObject.transform. That is the same scene object, so the -130f expectation stays the same. I don't want to loosen the assertion or add a new accessor just for the test. Whatever exposes gameObject on the new Hands type still needs a check, to confirm it returns the object whose position the panel animates. The test should keep pinning the exact -130 y value after the return to MULTIPRIVATE. Any other uses of Panel.Hands.transform in the test suite probably need the same adjustment.